In online tic-tac-toe both players share a single board cursor. When the seat that is waiting presses the arrow keys, it moves the frame of the player whose turn it is. That player then places a mark on a cell they did not pick. The cursor announcements and the board readout are also spoken to everyone, so each player hears the other's browsing. Each seat should have its own cursor, and its navigation speech should go only to that seat. Separately, a misère loss against the computer currently says the computer made the row, even though in misère the player loses by completing a row themselves. The message should say so.

Today the module keeps the cursor in one integer, `_cur`. It drives everything: `Move` and `SetCursor` change it, Space and Enter call `Place(_cur)`, the status line and board readout mark it, saving and loading store it, and the renderer draws the pulsing frame at its cell. Online, whichever seat sends a key changes that one value. Seat 1 scrolling around while seat 0 is deciding moves seat 0's frame and its next placement. `SetCursor` and the board description also speak through `host.Say`, which probably reaches every participant, so each seat hears the other's navigation.

The fix is to give each seat its own cursor. I replace the field with a two-element array and put a small `Cur` property in front of it. The property indexes by `host.Seat` when `Online`, and by 0 otherwise. Hot seat and play against the computer keep their single shared cursor, because two people at one keyboard really do share one frame. Every existing read and write of `_cur` except the reset in `NewGame` goes through `Cur`, so call sites barely change and nothing can index the array by the wrong seat. I prefer this to reworking `Move` and `SetCursor` to take a seat parameter. The key handlers already run in the context of the seat that pressed the key, and `host.Seat` is probably exactly that. The renderer also reads `Cur`, so each client draws the frame where its own seat is pointing.

Speech follows the same rule. Cursor announcements in `SetCursor` and both forms of the board readout switch to `host.SayTo(host.Seat, …)`, so only the seat that asked hears them. Game events such as the new-game announcement stay on `host.Say`, because both players need them.

`NewGame` has to reset both cursors, so it clears the whole array rather than assigning through `Cur`, which would reset only one. Save and load go through `Cur` and therefore only store and restore the current seat's cursor. That is fine for local saves, where only index 0 is used. A loaded game can change the board size, and the other slot may then hold an index outside the new board. `SetCursor` wraps values, but direct reads in `Place` and in drawing do not. Whether loading can happen online with a stale second slot still needs a look. Clicking a cell with activation sets `Cur` and places there, which now correctly affects only the clicking seat.

The loss message is a separate small fix. In the non-hot-seat branch of the result text, the `Nought` case always says "Компьютер собрал ряд". Under `_mise` the player loses by collecting a row, so the text becomes "Вы собрали ряд" when `_mise` is set, and stays as it is otherwise.

Tests should cover the following. In an online game, moving seat 1's cursor leaves seat 0's `Cur`, its frame position and its Enter placement unchanged. Cursor and board-readout speech reach only the acting seat. A new game resets both seats to cell 0. Hot seat still shares one cursor. A misère loss against the computer produces the "Вы собрали ряд" wording, and a normal loss keeps the computer wording.